Schema comparison and pairing code elsewhere in the project needs several small helpers that are missing. These are: quoting a NodeId with a plain yes/no flag, counting the leading parts two string arrays share, copying a list safely when it may be null, and de-duplicating items by a key. Without them, callers have to repeat ad hoc loops.

This static extension class can already quote a name with a bool, through the line that returns QuoteDouble(name) when bQuote is set or NeedsQuotes says so. It can quote a NodeId, but only with a QuotingTypeInd. Callers that only have a bool cannot quote a qualified id. So I am adding a Quote(NodeId, bool) overload. It returns null for a null id, the quoted name when there is no Parent, and otherwise the parent name and the name joined by ".", each quoted with the same flag. Only one level of parent is used, which probably mirrors how two-part ids are written elsewhere. I should check that against the QuotingTypeInd overload.

The other helpers are generic. CountEquals returns how many leading elements two arrays share and tolerates null arrays by returning 0. CloneList passes null through. Distinct by key keeps the first item for each key, in order. It is lazily yielded, which matters if callers expect a list. Tests should cover a null array, unequal lengths, a null list, and first-wins ordering in Distinct.